ControlMDMProblems and ControlMDMRisk are two near-identical copies of one control. Each shows a title, a one-line description and five radio buttons (None, Minimal, Low, Moderate, High), read and written as Level 0 to 4. Only the name, the title and the description text differ. Every fix to the layout or to the Level behaviour has to be made twice, and the copies can drift apart. I want one shared implementation. The Risk element should still look and behave exactly as it does today, with the same name and texts.

Right now ControlMDMProblems builds its UI in a parameterless InitializeComponent. The name "ControlMDMProblems", the title "Problems" and the description are hard-coded there. It adds two labels and one PrmRadioButton per level, checks "None" and sets the size to 700 by 160. ControlMDMRisk repeats all of this, including the Level getter and setter that treat any value outside 1 to 4 as None, and changes only the three strings. The duplication is the whole problem.

I'll keep ControlMDMProblems as the single implementation. Its public parameterless constructor will chain to a new protected constructor that takes the name, the title and the description. InitializeComponent will take those same three values and use them for labelTitle1, labelTitle2 and the control's Name. ControlMDMRisk will then derive from ControlMDMProblems and call the protected constructor with "ControlMDMRisk", "Risk" and its own description, so its fields, Level and layout code can go. A separate abstract base class was another option. Subclassing the existing control means no new type, though, and Problems keeps its public parameterless constructor. I'm keeping that constructor so existing designers and callers can still create Problems as before.

Edge cases and checks: changing the base type of ControlMDMRisk to ControlMDMProblems means an `is ControlMDMProblems` check would now also match Risk. I need to look at ControlMedicalDecisionMaking2021 and any other code that distinguishes the two controls. Tests should pin down that each control keeps its Name, title and description. They should also cover Level round-tripping for 0 to 4, out-of-range values falling back to None, and None being checked by default.